The remote MICROS client only talks to the ResPosApiWeb service at one fixed address written into each call. Any site whose MICROS server lives elsewhere gets nothing back, and the only fix today is a rebuild. The service host should come from the application's settings so that one build works on every site. The remote client also has to fit the wider API client contract, which probably now includes printing a check. The web service has no print call, so asking this client to print should fail clearly instead of doing nothing.

Three methods in MicrosRemoteApiClient repeat the same setup. Each builds a binding with Int32.MaxValue message and buffer sizes, creates an EndpointAddress from a fixed host followed by "/ResPosApiWeb/ResPosApiWeb.asmx", and hands both to ResPosApiWebServiceSoapClient. The host is the only thing that differs between sites, and it is baked into all three places. The shared settings object already holds a ServerAddress, so I will import TalbeDor._SheardObjects.Settings and build each address as "http://" plus Settings.Instance.ServerAddress plus the same path.

It is tempting to pull the binding and endpoint setup into one helper, since the code is copied three times. For now I am keeping the change narrow and leaving each method's structure as it is. Reading the setting on every call also means a changed address takes effect on the next request. Because the scheme and path are fixed around it, ServerAddress has to hold only a host, optionally with a port. A value that already starts with a scheme, or that is empty, gives a bad URI. At least one method is documented as returning an empty array when the call or mapping fails, so a bad address there probably shows up as an empty result plus a logged error rather than a crash.

IMicrosApiClient probably now declares PrintCheck(string[] print, int printer), and that still needs a look. The SOAP service offers no print operation, so this client should throw NotSupportedException with a clear message rather than pretend to succeed. Tests should pin down that the endpoint URI is built from the configured ServerAddress, and that PrintCheck throws NotSupportedException.